The partial-class files of TCoreOrderService carry many using directives for namespaces they no longer need, including service locators, view models, notices, settings and quote domains. Meanwhile, code that is moving into the service's own command and context namespaces has to be reachable from every part of the class. The imports should be trimmed to what each file actually uses, and the new internal namespaces should be visible wherever they are needed, so the project builds cleanly with fewer stray dependencies.

This file is one part of the partial TCoreOrderService class, which implements IAccountService, IProcessMessageService and IOrderService. It imports Puzzle.Predefine.Domains.Quote, the Notices domain, interface and service-locator namespaces, the Order and Quote service locators, Settings and ViewModels. It also has an alias AccountBalanceEventArgs that points at the AccountBalanceEventArgs type in the Order interfaces namespace. As far as I can tell, nothing in this part depends on those anymore. I still need to check the alias. If some code here spells AccountBalanceEventArgs and also imports another namespace with the same type, dropping the alias could make that reference ambiguous. I keep the IOrderService alias, because the class declaration relies on the short name.

The other partial files need the same cleanup. Most of them, and this file too, will also gain using directives for TCoreOrderService.Command and TCoreOrderService.Context. That way any part of the class can reach the types being moved into those namespaces. I'm adding the directives to every part rather than qualifying each call site, which keeps things uniform. There is no behavior to test here. The check is that the full project compiles with no ambiguous-reference or missing-type errors after the imports are pruned.